Round avatars come out wrong when the downloaded picture is not the same size as the requested circle. Each output pixel is taken from the source as if the source were exactly w pixels wide. The result is sheared or scrambled output, or an index out of range. Avatars should keep their appearance whatever size the picture arrives in.

Today CalculateTexture reads the whole source with GetPixels into a flat array. It walks the output by index i, with y = i / w and x = i - y*w, and copies sourceColor[i] into (x, y). That only lines up when the source is exactly w wide and at least h*w pixels. LoadImage resizes the texture to the decoded image, so an avatar of any other size lands with its rows misaligned. A source that is too small makes the array run out. I could crop or resize the source first, but sampling by normalised position is simpler. I'll use GetPixelBilinear at ((x + 0.5)/w, (y + 0.5)/h), which maps each output pixel to the same relative place in the source at any size, and drop the array. The circle test and the Color.clear fill stay as they are. The summary comment needs the same update.

The same helper is copied into several scripts, so I'll fix each copy the same way. A test should feed in a source smaller and one larger than w by h and check that the centre and the edges match the source's corresponding regions. It should also check that corners outside r stay clear. One caveat: a non-readable texture probably still can't be sampled.